Every test class that checks what a window shows (trains, stations, the map, the server) has its own private copy of the same small helper. That helper reads a window's text line as a string. The copies are identical, and any fix to how window text is read has to be made four times. There should be one shared way for tests to read a window line, used everywhere. The tests should assert exactly the same strings as before.

Right now TrainTest, StationTest, MapTest and ServerTest each declare a static Text(wnd, i) method. Each one looks up TUWnd.getText(wnd, i) and indexes TUW_Text.m_s with it, then calls ToString(). The bodies are byte-for-byte the same. The duplication is the whole problem: nothing reads window text differently anywhere. The tests already share a driver class, Play, which owns input helpers such as Keys, Cmd and Pick. Reading a window line fits naturally next to those.

I'll put a public static Text on Play rather than an instance method. The lookup touches only static tables (TUW_Text and TUWnd), not the Play instance or its mc. That means a call like Play.Text(p.mc.m_iWndMsg, 0) reads honestly, and ServerTest can use it whether it holds p, q or r. A shared base class for the tests would also work, but ServerTest already implements IDisposable and has its own structure. A static on the driver avoids imposing inheritance. Then each test class drops its private copy, and every call site becomes Play.Text with the same arguments. This includes TrainTest's checks of the buy-train colour line, the train list rows and the train state line.

While I'm in ServerTest, the end-of-time test builds two games the same way. It creates a new Play, sets m_la[0] to one minute before 165542400000, sets the fund, zeroes m_dwLastRefresh and calls frame. I'll fold that into a small End(fund) helper local to that class, since only it uses the setup. No behaviour changes, so the existing assertions are the test. Every expected string stays as it is, and the suites should still pass unchanged.